On Mono, an MDI child form such as the room status view is removed from its MdiClient and disposed during its Closed event, before FormClosed runs. By the time FormClosed handlers run, the form's controls are already gone. Code that reads state at close time then fails or reads nothing, for example the selected building tab or the chosen grouping. MDI children on Mono should stay intact through FormClosed, as they do on Windows, so that remembered settings still work.

In this spot the code already attaches a ClearOwner handler to a form's HandleDestroyed event, and it returns false. On Windows an MDI child is disposed only after FormClosed. Mono hooks its own handler onto the child's Closed event, and that handler takes the child out of the MdiClient and disposes it. As a result, every FormClosed subscriber sees an emptied form. A TabControl subclass elsewhere works around one symptom of this: it caches SelectedTab in Dispose because its pages are cleared while the index remains. That only covers one control. I would rather move Mono's handler so that it runs last. The handler sits in the private form_closed_handler field of the object behind Form's non-public WindowManager property, so I reach it by reflection. If the form is an MDI child and the handler exists, I detach it from Closed and attach a static DisposeMdiChild to FormClosed, which looks the handler up again and calls it. I remove DisposeMdiChild before adding it so that repeated passes do not double-subscribe. When reflection finds nothing, for example on Windows, everything stays as it is.

With this in place, the cached-SelectedTab workaround can go. I still need to check that my FormClosed subscription is added after the form's own handlers; if this runs before the form subscribes, the order is wrong. The main-window test should open the room status view as an MDI child, pass one of its messages through Program.LockMessager so this hook runs, pick building two and the room-type grouping, close it, reopen it, and assert that both are restored.